Tests that check what the game writes to the error log repeat the same block each time: swap out Console.Error, run the actions, restore it in a finally. The repetition is noisy and easy to get wrong. Capturing the log around a few actions should take one short, reusable step that every test can call.

In OpcionesTests, the share test saves Console.Error, points it at a StringWriter, types "Ana" and taps ButtonCompartir inside a try, then restores the writer in a finally. Only after that does it check the "Compartir: " line plus the capture path. InfiernoTests repeats the same pattern for its OpenURL and soccermanagerclicker checks. I'll put a protected static helper on the shared Juego base class. It takes an Action, keeps the redirect and the finally-restore, and returns the captured text as a string. Then each test wraps only the actions that write to the log.

The restore has to stay in a finally, so a failing assert inside the action still gives later tests the real Console.Error. In the share test, only the typing and the tap go in the wrapped action. The asserts on mNombreUsuario, the saved screenshot and the log text can then run afterwards against a plain string. The test should still pin down that exact "Compartir: " plus path output.